When a scene table entry places a script on several objects, the extra copies only come into being after every primary script has been wired and after the Nuke object exists. They should exist right after their primary, in table order, so every instance is present from the start of scene setup and all instances behave the same.

Today the scene setup loop adds each table entry's script to the first expanded name and remembers the remaining names as strings. Only after Nuke is created for indices 5 through 65 and every primary has gone through Wire does it call Add for those names and copy the public fields over. So while primaries are wired, the copy objects and scripts probably do not exist yet, and they land after Nuke rather than next to their primary. Anything that depends on creation order, or that looks the copies up while wiring, probably sees a partial scene.

I will create the copies inside the table loop, straight after the primary, and keep the created scripts in the tuple instead of the names. The field copy still runs after Wire, so copies still pick up the wired values. live[type] is set to the primary before the copies are added, and entries without '@' have no extra names. A test should check that every instance of a duplicated script, such as each Pause, reacts the same way.